Two visual elements whose instance names differ only in case, such as "Lamp" and "lamp", are treated by code generation as distinct instances. Instance names are identifiers, and case does not count for them, so this pair should be reported as a duplicate name rather than given separate slots.

The instance-name helper maps each instance name to its array-access code in _dictInstanceName2ArrayAccess. That map is built with the default comparer, which is case-sensitive. So "Lamp" and "lamp" each get their own entry and their own slot. The neighbouring map from type names to instance names already compares with ordinal ignore case, and its comment says so. The fix is to give the instance-name map StringComparer.OrdinalIgnoreCase as well. I prefer this to lowercasing names at every insert and lookup, because it keeps the stored names as the user wrote them and cannot miss a call site. The older textual helper in the Obsolete namespace keeps an instance-name map keyed the same way, though it stores only the array-access text, so it needs the same comparer.

A test should place two rectangles named "Lamp" and "lamp" on one visualization and build the language model. It should then assert that the model contains "The instance name lamp is already used by element 0." That confirms the second rectangle gets no slot of its own. I should probably also check that lookups elsewhere rely on this map rather than comparing names directly.